The evaluation context's members have short names that tell you nothing, such as `mdp`, `cxh`, `cxj`, `mdn.mlm` and `dtt`. That makes call sites like the email folder fetch hard to read and easy to get wrong. Callers should reach the context's cancellation token, model and parameters through names that say what each one is, and behaviour should not change.

In the email workflow, the folder runner's `Run` passes `this.Context.mdp` into `FetchMessagesAsync` as the cancellation token. The doc comment already says the evaluation context supplies the token, but `mdp` does not say that. The same member, and its twins `cxj`, `cxh` and `dtt`, show up across the SharePoint import, selection filter, bucketing and column-diff code. So I want the context to expose `CancellationToken`, `Model` and `Model.Parameters`, and I want every caller to switch over in the same pass. Adding aliases next to the old names would leave two spellings around.

This call site only needs `mdp` replaced by `CancellationToken`. The same token still flows through, so the fetch still cancels when the evaluation is cancelled. The other files follow the same pattern. I still need to check the rest of the project for leftover uses of the old names, because the build will catch them. A test here should confirm that cancelling the context still aborts an in-flight folder fetch.